In a multiplayer match, once the two players are connected, neither side tells the other which car and track it has chosen, so the race never starts. After connecting, each player's car and track choice should go to the opponent. The game should then load once both are known.

At present Update in FEControl only refreshes gText with the opponent ID and comms info text. Nothing acts on the connection. The flags SendData, GotCar and GotTrack are probably set elsewhere, by the comms callbacks, but no code consumes them here. I am adding a one-shot send. When SendData is set, I clear it and send "opponentcar" with the colour digit followed by the car digit. I also send the track build string for SelectedTrackIndex along with Laps. Clearing the flag first keeps the send from repeating every frame.

The opponent's car and track can arrive before this side sees "connected". So the race starts only when GotCar, GotTrack and CommsInterface.Multiplayer are all true. Then I reset both flags, set PlayerPrefs "Load" to "scene_game" and change to the Loading screen. A test should pin down that the send happens exactly once. It should also check that data arriving before the match does not start the game too early.